The Okayu platform test (P2_Okayu) doesn't match how the game really runs. Its music looper has a clip but nothing is playing. The test should reflect a live, playing music source, so that it exercises the platform's timing behaviour under real conditions.

Right now P2_Okayu builds a MusicLooper on an AudioSource, assigns a 10-second clip through Clip(10), and never starts playback. It then wires up a locked PlatformScript (with _IsLocked set to 1) and an OkayuPlatformScript. Code that reads the music's playback state or time probably sees a stopped source. So the test checks a state that never happens in play, or it fails for a reason that has nothing to do with the platform logic. The Okayu or looper code probably depends on the source actually playing.

The smallest fix is to call Play() on the AudioSource right after the clip is assigned. That is better than faking the time or changing MusicLooper to suit the test, because the setup then looks like real use and production code stays out of it. The test should pin down that the Okayu platform reacts correctly once music is running. I still need to check whether the other tests that build a MusicLooper need the same change.